The local test HTTP server always listens on a random free port. Code whose address comes from a configuration setting, such as the WhatsApp Cloud API client, cannot be pointed at it. Tests need to start the server on a known port and keep random-port behavior available.

Right now the ServidorLocal constructor asks a TcpListener bound to loopback on port 0 for a free port, stops that listener, and builds Url from the port before adding it to the HttpListener prefixes. That suits clients that take the URL from the server. The WhatsApp sender instead reads its address from the WhatsAppCloudApiUrl setting in App.config, so its tests have to listen on a fixed port that matches that setting. I'm adding an overload that takes the port. The existing signature chains to it with 0, and 0 keeps the current free-port lookup, so callers that pass no port behave exactly as before.

A fixed port can collide if two tests run at once or something else holds it. The WhatsApp tests sit in one class, and xunit probably runs those serially, but it's worth a check. Those tests should pin down the request path, the Bearer header, the template body and the message id. They should also confirm that a 404 response turns into the described RegraDeNegocioException.